The taskbar notification popup for triggered alerts (预警) only closes when its close button is clicked. Clicking its message text does nothing. Users want a click on the content area to open something useful, such as the alert message list, so they can act on the alert right away.

In TaskbarNotifier, the mouse-up handler checks whether the click falls on the close button. If it does, the handler stops m_timer and hides the popup. Any other click is ignored, even though the class already tracks ContentRectangle for drawing the text. The notifier is generic and does not know what the content means, so the caller has to supply the click action. I'll keep a single EventHandler set through SetContentClickEvent rather than a public event. That keeps replacement semantics: each caller sets one handler, and repeated popups don't stack subscriptions. When the handler is null, behaviour is unchanged.

The check is an else-if after the close test, so a click on the close button still only hides the popup and never fires the content handler. I also test ContentRectangle.Contains(e.Location), so clicks on the title or the empty border do nothing. The popup stays visible and its timer keeps running after the handler fires. The main form probably wires the handler to open YuJingMessage, or to call BindData on it when Global.YuJingFlag shows it is already open. A test should cover four cases: content click fires the handler once, close click does not fire it, a click outside the content area does not fire it, and having no handler causes no error.